The dip-export routine for image analysis has two problems. The exported ECAL (Effective Caliper) curve is labelled in degrees, but it is a length and should be in inches. Also, state from a previous export can leak into the next run or survive a reset. Both need fixing so each export produces correct, clean output.

Today the ECAL curve is created through CreateCurve with the unit "deg". That looks like a copy-paste slip from the angle curves created nearby. A caliper is a diameter, so "in" is the right unit. Nothing else about that call needs to change. I still need to check whether any consumer matches on the old unit string.

The reset block nulls the dip datatype, info array and centered-depth curves. It leaves p1azCurve, rbCurve, haziCurve, deviCurve, ecalCurve, doiCurve and extraIterator alone. I'll null those there as well. The export method already zeroes numberExportedDips at the start so the finally block reports only this run. extraIterator should get the same early reset, probably because an early failure could otherwise leave an iterator from an earlier export in place. Resetting it at the entry point is cheaper than tracing every exit path. A test should create the ECAL curve and assert its unit is "in". A second test should run an export after a failed one and confirm the extra curves and the iterator start out null.